When the sale bill report is printed, the print handler opens several data readers: one for the customer details, others for the opening amount and some sums, and one per row for the HSN lookup. It never closes any of them. On a shared connection, the next query or the next print can fail, or connections leak. Printing should work reliably and repeatedly.

In the print-page handler, each lookup follows the same pattern. It runs a command, loops over the reader to copy a value (customer address and contact from sdose, opnamnt from sds, the id from qqwsqq, aggregate columns from nass and bdsc, and hsn from sdr inside the per-row loop), then moves on. It never closes the reader. With an ADO.NET provider that allows only one open reader per connection, the next ExecuteReader on the same connection probably throws. The per-row sdr is the worst case, because a new one opens for every grid row.

The smallest fix is to call Close on each reader right after its read loop, before the value is used. I could wrap each reader in a using block, but that means re-indenting every block in a long handler. An explicit Close after each loop keeps the structure as it is. I still need to check whether an exception mid-read could leave a reader open, and how connections are created. A test should print a bill with several rows twice in a row without an open-reader error.